The shared utilities library has been reorganised. Its dispatcher, screen and window helpers now sit under new names and namespaces. The UI project no longer builds against it, because the dialog service and several view models still refer to the old type names. The dialog service needs to compile and behave exactly as before against the reorganised library. Dialogs, file and folder pickers, and startup positioning on the main window's screen must all still run on the UI thread. This matters because nothing in the UI can ship until the build is green again.

The dialog service does all of its UI-thread marshalling through a static dispatcher helper. It calls Invoke or InvokeAsync when it opens the open-file and multi-file dialogs and when it opens the folder browser. It does the same when it resolves views through ViewLocatorEx or ViewLocator, when it sets the startup location, and when it shows a dialog modelessly or modally. It also aliases a Screen type from the utilities namespace. Judging from the companion edits, that type is now ScreenHelper under CYTEREN.Utils.Helper, and the dispatcher helper is now DispatcherUtils in CYTEREN.Utils. So this file fails to compile only because of stale names; the behaviour itself is fine.

The least invasive fix is to keep the existing alias and point it at the new type: Screen becomes an alias for CYTEREN.Utils.Helper.ScreenHelper. Every use of Screen in the body then compiles without edits. I could rename all of those uses to ScreenHelper, as WindowHelper does for MainWindowScreen. In this file, though, the alias keeps the change small, and it avoids a clash with System.Windows.Forms.Screen, which is also in scope here through the System.Windows.Forms import. For the dispatcher I rename each call site from DispatcherHelper to DispatcherUtils. I assume the method signatures are unchanged: Invoke taking a delegate with or without a result, and InvokeAsync returning an awaitable. A using static import would also work, but elsewhere in this file bare Invoke calls would be ambiguous to read. Explicit qualification keeps the intent clear.

The overload resolution needs care. Show and ShowDialog on IDialogView are passed as method groups, and the open-file and folder dialog lambdas return a string while the multi-file lambda returns an array. DispatcherUtils has to offer the same Action and Func overloads, or the method groups could bind differently, for example to a Func overload if ShowDialog returns a value. That is probably the case, but it still needs a look at the utilities class. The nested lambda in SetStartupLocation reads WindowHelper.MainWindow and the owner window, and it must still run inside the dispatcher call so that window properties are touched on the right thread.

Other files have to move with this one. WindowHelper switches its static import to DispatcherUtils and returns ScreenHelper. The notification path and WindowHelper use WindowUtils instead of NativeUtils for flashing and activation. View models that call ScreenHelper or CommonUtils through a relative Utils prefix need the fully qualified CYTEREN.Utils form, because inside CYTEREN.UI that prefix now resolves to CYTEREN.UI.Utils. Several view models also need a using for CYTEREN.Utils, because extension methods such as TimespanToString appear to live there now rather than only under Extensions. Any remaining DispatcherHelper reference anywhere in the solution will show up as a build error, so a full solution build is the main check.

One edge case is MainWindowScreen falling back to PrimaryScreen when the handle is zero. WindowHelper keeps that conditional under the new type, so startup placement on the main window's screen should keep working before the main window exists.

As for tests, the build is the primary signal. Behaviourally, I want something that opens a dialog from a background thread through the service and asserts that the view was created and shown on the dispatcher thread. The file dialog paths should return an empty result when cancelled. Startup placement with startupOnMainWindowScreen set should position the dialog relative to the screen that ScreenHelper reports for the main window handle.